When the main window opens, the events log only appears if the user opens it by hand. Users who care about upcoming astronomical events want an option so that the events log opens by itself at startup, saving a step each session.

The MainForm constructor already wires up handlers: time synchronization with SkyModel, date-change subscription, redrawing the SkyMap when settings or the telescope change, and showing telescope messages in a MessageBox. Nothing opens an EventLogForm at launch, so the user must open it each time. I plan to read a ShowEventsOnStart flag from AppContext.Settings. I am assuming it exists or gets added alongside; that still needs a check. If it is set, I open an EventLogForm through the existing ShowForm helper.

I hook this to the form's Shown event rather than calling ShowForm directly in the constructor. Shown fires once the main window is first displayed, so the main form and its handle already exist and the new window can sit over it. Because the check runs when Shown fires, whatever value the setting has then is used. A test should confirm the log opens only when the flag is true and that this happens once, at first display.